The usable gimmick set list is saved and loaded under a PlayerPrefs key that is typed out as a literal string in several places in GimmickSetDefine. If one of those copies drifts, reading and writing silently go to different keys, and unlocked sets appear lost. The key should be defined in one shared place that every read and write uses. While in this code, a few confusing statements should be tidied without changing what the methods do.

Right now setUsableGimmickSetParams and addUsableGimmickSet each read "prefKeyUsableGimmickSets" from PlayerPrefs as an inline literal, and addUsableGimmickSet writes it back the same way. The three copies match today, but nothing enforces that. A typo in any one of them would make additions vanish on reload with no error. I'm going to point all three uses at Define.prefKeyUsableGimmickSets. The value must stay exactly "prefKeyUsableGimmickSets" so that data players have already saved is still found. Define is a partial/shared class elsewhere in the project, and I still need to confirm the constant exists there with that value, or add it. I should also grep for any other code that touches the same key as a literal and switch it over too.

Two small cleanups come along, with no change in behaviour. The loop in setUsableGimmickSetParams copies str1 into gsid for no reason. Because the lambda passed to Find uses gsid, I can name the loop variable gsid directly. In C# 5 and later, foreach variables are scoped per iteration, so the capture stays correct. The line `savedUsersGS = savedUsersGS += "," + gsid` assigns the same value twice. It becomes a plain `+=`.

The early returns stay as they are: the empty saved list in both methods and the duplicate guard in the add path.

A test should do two things. First, save via addUsableGimmickSet and confirm that setUsableGimmickSetParams picks the new id up. Second, confirm that a value stored under the old literal key is still read, which proves the constant's value did not change.